Three faults remain in LyokoGuide's proximity and grouping logic. First, XANA monsters ordered to defend or attack the same tower do not gather correctly. A lone monster should join another lone monster, but a monster that already carries a group should join no other. Second, reaching an alternative tower objective while the main objective is null throws an error. Third, when the guide itself is not nested but carries others, nearby guides that ride nothing are wrongly left out of the "not in the same group" proximity list, so vehicles in the sector can go unlisted.

In the tower defence and attack grouping, the loop over nearby monsters tests `camp`, `recyclable`, `nestedIN`, `enChute`, `en_combatEnCours` and `isInTransition()` on this guide again. The outer condition has already checked those. It also tests `nestedLG.Count == 0` twice. Nothing about `lgMonstre` is checked, so a candidate that is carrying others, riding something, falling, fighting or in transition can still be grouped. I will point each of those checks at `lgMonstre` and keep one `nestedLG.Count == 0` for this guide. Then both sides must be free: a group neither takes in nor joins another. A test should place a one-member group and a loner on the same tower and confirm they stay apart. A second loner should then pair with the first, in either direction.

In the alternative-objective branch, the log line reads `objectif.nom` unconditionally. That branch is driven by `objectifAlternatif` being a tower, so `objectif` may well be null there. Guarding the log on `objectif != null` is enough. The alternative-objective log below it is already guarded.

In `GetAllLgProx` with `noSameGroup`, the block runs when this guide is nested in something or carries others. The test `thisLGuide.nestedIN != lg.nestedIN` is meant to drop guides that share this guide's carrier. When this guide carries others but rides nothing, `nestedIN` is null, and every `lg` that also rides nothing matches it and gets dropped. I will skip that comparison when `nestedIN` is null. The `cancelAdd` check against this guide's own passengers still runs after it. This probably explains why a character's action card shows the sector's vehicles incompletely when the character is riding one, for example an overboard next to an occupied overbike. A test should show the other vehicle listed and the ridden one absent.